When a user types a part code in the add-part form, the description lookup builds its query by pasting the typed text into the SQL. Codes with quotes or other unusual characters can break it. The lookup should treat the typed code strictly as a value.

Today the lookup in FrmAjoutPiece trims and upper-cases TxtPieces0.Text. It wraps the result with FcStr, which probably quotes and escapes it, and hands the concatenated string to OuvrirDataSet. How well that handles every character depends on FcStr, and the typed text still ends up inside the SQL. I will bind the code as an OleDb parameter with a positional "?" placeholder instead. I will build the command on vgConnexion, attach vgTransaction when one is open so the read sees uncommitted work as before, and fill a fresh RsPiece through a data adapter. The result-handling code after the query stays the same.

FrmAjoutStock runs the same kind of lookup on vgIdPiece, so I am converting it the same way. A test should cover a code containing an apostrophe, which should return no row or the right row without raising an error. It should also cover a normal code and the case where a transaction is open.